Bank lines booked to the fixed assets, intangible assets, investments or capital accounts control accounts are not linked to the asset, investment or capital account they concern. As a result, disposals, asset registers and realized investment gains cannot be computed per item. General ledger accounts need to recognise these control accounts, plus employee clearing and the new accumulated depreciation and amortization accounts.

Today IGeneralLedgerAccount has default predicates only for accounts receivable, accounts payable, inventory on hand, cash at bank and profit-and-loss. Code that posts a bank line, or that groups ledger lines by fixed asset or intangible asset, has no short way to ask whether a line sits on one of the asset control accounts. It would have to compare Key against AccountKeys inline at every call site. Posting now needs to set FixedAsset, IntangibleAsset, Investment and CapitalAccount only when the line's account is the matching control account. The asset tabs also need to filter on the cost account.

I follow the existing pattern and add one Key comparison per account, including the new accumulated depreciation and amortization keys and employee clearing. The predicates are default interface members, so implementers need no changes. A test should check that each predicate is true only for its own key. It should also check that a bank line on the fixed assets account carries its FixedAsset, while a line on another account leaves it null.